The arrow-key handling in the Tetris key handler compares raw numeric key values like 37 and 40, with comments explaining which key each number means. This is hard to read and easy to get wrong. The handler should express its key checks in terms of named arrow keys, with gameplay behaving exactly as before.

Right now the handler, while the game is not lost, tests e.KeyValue against magic numbers. It checks a range from 37 to 40 to decide whether an arrow was pressed, which unpauses the game and re-enables timer1. It then checks 38 for rotate (playing the "turning" sound when tb.Rotate succeeds), 37 and 39 for left and right (which set changed), and 40 for tb.GoDown. Only the comments say which key each number is. I want to use e.KeyCode and compare it against Keys.Left, Keys.Up, Keys.Right and Keys.Down, so the enum names carry the meaning and the comments are no longer needed.

The range check still works after the switch because Keys.Left through Keys.Down are consecutive values 37 to 40 in the Keys enum. KeyCode drops modifier bits, but so does KeyValue, which is KeyCode as an integer, so an arrow pressed with Shift or Ctrl held counts as an arrow under both checks. Nothing else in the handler needs to change. A test should confirm that each arrow key triggers its action and that any arrow key unpauses the game.